In the event-wait loop, the local that holds the result of WaitAny is called `number`. That name gives no hint that it is the index of the handle that was signaled. Give it a name that says what it holds so the index checks read clearly. Behaviour should not change.

The loop calls OpenNETCF.Threading.EventWaitHandle.WaitAny on the events array and keeps going while the result is not 0. Inside, it compares the result to 1 and 2. For 1 it resets startEvent and fires IPCEventType.Start. For 2 it resets exitEvent and reports the shutdown. All of this depends on the value being a position in the events array, but the name `number` hides that. A reader has to go back to the array initializer to understand what 0, 1 and 2 mean. Renaming the variable to signaledIndex says what the value is without adding a comment.

I'm keeping this to a pure rename. I also considered named constants for the indices or a switch statement, but those would change the structure for a readability complaint that the rename already fixes. The declaration, the loop condition and both comparisons all have to use the new name, and no other code refers to this local. No test is needed beyond confirming that it compiles and the loop behaves the same.